The dashboard widget test records a success flag for each tab (Technical, Data), but the flag is never cleared between tabs. A later record can also be forced to true at the end regardless of what happened. The result is success reported for tabs whose request drain check failed or never ran. Each tab's record should reflect only its own outcome.

Right now `_IsSuccess` is set to true when a tab's "Page Ready" drain check completes, and it is set to false in some catch paths. Nothing resets it before the Technical or Data tab starts, though. A true left over from an earlier step therefore carries into later records unless that tab sets the flag again itself. The existing comment even says so. Worse, after the block that sets `_IsSuccess = false` there is an unconditional `_IsSuccess = true`. That line overrides the failure just before the `if (_IsSuccess)` check, so failures are reported as successes.

My fix is to set `_IsSuccess` to false right before each tab's start time is taken, next to `startTab2` and `startTab3`. I will also delete the trailing unconditional assignment to true. Resetting at the start of each tab is simpler than trying to set false on every failure path, and any failure route I miss then defaults to failure instead of success. I also need to update the comment so it describes the reset. A test should pin down that a timeout on the Data tab, after a successful Technical tab, gives a false Data record, and that the final `if (_IsSuccess)` check sees false after a failure.